The patient unit of work still logs with the old log enum members: LogSubCategory.Delete, Create and Update, and LogCategory.Patient. The shared logging enums have been renamed across the services, and this class should follow the new names so it builds and records logs under the new categories.

In PatientUnitOfWork, the two session soft-delete paths set Deleted, update the context, and call AddLogEntry with LogSubCategory.Delete. The save path logs with LogCategory.Patient and picks Create or Update depending on the create flag, setting and then clearing LogDescription around the call. The other units of work are moving to upper-case members: CREATE and UPDATE replace Add and Edit in GlobalSettingUnitOfWork, and UPDATE replaces Oxi in OximetryUnitOfWork. So the old names here probably no longer exist. I map Delete to DELETE, Create to CREATE and Update to UPDATE, and I keep the create ternary as it is.

The category cannot be renamed one-to-one. Patient has no direct counterpart I can rely on, so I use LogCategory.DATABASE, since this is a generic entity save. I still need to check that DATABASE is the intended bucket. Any log filtering or reporting that keys on the old Patient category probably needs a look too. A test should save a new patient and an existing one and assert the subcategory is CREATE or UPDATE under DATABASE. It should also delete a session and assert a DELETE entry is written. Finally, it should assert that LogDescription is empty after the save.